On the encrypt page, tapping encrypt more than once adds another "Hi" handler each time, and none is ever removed. The popup's answer then gets handled several times. Each tap should handle exactly one answer from the popup, so results are not processed twice.

Right now both encrypt paths in this file push a ModalPopUp and then call MessagingCenter.Subscribe for ModalPopUp/DocumentoEncriptar on "Hi". Nothing unsubscribes. Every tap stacks another callback on this page. When the popup sends "Hi", each stale lambda runs too, and each one may reassign documento and act on the result again. The existing comment already admits this. I want each handler to remove itself as its first step by calling MessagingCenter.Unsubscribe with the same type arguments, subscriber and message. That ties the subscription to one reply. Unsubscribing when the page disappears would be the other route, but it would still let repeated taps on a live page pile up.

The decrypt page has the same pattern, so I'll apply the same fix there. Both the error and success branches run after the unsubscribe, so neither can leave a handler behind. I'll also replace the old comment.

A test should tap encrypt twice, send one "Hi", and check that the callback body runs once.